Short numeric runs in PDF417 encoding lose their data. A run of fewer than five digits is sent to text compaction with a limit of zero, so none of its digits become codewords, yet the input still moves past them. Digits vanish from the barcode silently. They should be encoded like any text run.

In the NC branch of the mode loop, a numeric run shorter than 5 digits goes through text compaction, since that is cheaper than numeric compaction. The call to TCSymbol passes a literal 0 as the limit. The existing comment says this limit doubles to 0 inside TCSymbol, so no characters are mapped. UseData is still cut by the run length, and outnum still advances by IcLen. The result is that those digits are dropped from the symbol without any error, and the comment describes this.

The fix is to pass MaxPadSize, which is probably the same budget the text-run path uses, so the short digit run is treated like any other text run. A 900 latch is still emitted when tmpnum is non-zero, and the negative IcLen check stays in place. I also need to check that tmplimitindata and lastmode behave sensibly after the call, and I will update the comment. A test should encode a short digit run, such as "A123B", and confirm the digits decode back correctly. It should also cover a run of exactly 5 digits, which still takes the numeric path.